The settings server view passes the untyped `default` literal as the payload when its open, back and close buttons raise events on the binder, as do the sibling settings views. These calls should say plainly that the payload is null, so that each call resolves to the intended `InvokeEvent` and the button presses keep reaching the logic unit.

Today the `_openButton`, `_backButton` and `_closeButton` handlers call `_binder.InvokeEvent` with `ESettingsServerLogicUnit.OpenButtonPressed`, `BackButtonPressed` or `CloseButtonPressed`, and pass the bare `default` literal as the payload. That literal has no type of its own, so its value depends on which overload the compiler picks. If the binder's `InvokeEvent` has, or gains, overloads with different payload types, `default` can become ambiguous or bind to the wrong one. The weapon selector views already call a single-argument form, so more than one form probably exists. Passing `null` says what is meant: no payload, as a reference.

For an `object` parameter, `default` and `null` give the same value, so the press events should behave exactly as before. The logic-side handlers for these events probably ignore the payload anyway, but that still needs a look. The language view has the same three calls and needs the same fix, and the controls view probably should be checked for the same pattern. A test should press each button and check that the matching event reaches the binder with a null payload.